When the frame closes the DTM's UI while a DeviceUiHost is showing a menu, the UI releases its connectors to the Business Object and disposes the device model right after disposing the host. The host's renderer teardown still needs answers from the Business Object, so it can lose them. Connector release should wait until the host has actually finished closing.

Today DeviceUiHost's disposal calls CloseUidRenderer, which returns at once. The real close happens in an asynchronous callback that ends the renderer's close and logs any failure. Because of that, nobody outside can tell when the host is done. DeviceDtmUI.Release disposes the view and then immediately calls OnActiveXRelease, OnActiveXRelease2 and disposes the UI device model. That cuts off the Business Object while the renderer is still tearing down.

I'll give CloseUidRenderer an optional callback. It runs at the end of the async callback, after the try/catch, so a failed close still signals. When no renderer is shown, it runs immediately. The dispose path passes a callback that raises a new public Closed event. I considered blocking on the async result inside Dispose, but that could deadlock if the answers arrive on the same thread. In DeviceDtmUI, Release subscribes to Closed before disposing a host. Views that are not hosts release synchronously as before.

One thing still needs a look: callers that already dispose elsewhere, since Closed fires only from the disposing path. Tests should check that connectors are released only after the renderer close completes. They should also cover the no-renderer path. The dialog-assertion updates in the other tests probably follow from the same rework.